The display text method for the insert action is harder to read than it should be. It copies both the insert type and the position kind into local variables with unclear names, although only the position ever needs a local override, for the Extension case. I would like this method tidied so its intent is obvious: the stored position must stay untouched, and the display must show End for extensions. The output text has to stay exactly the same for every insert type and position.

Right now DisplaySerializeAttributes copies _PositionKind into loc_depositionkind and _InsertType into loc_deinserttype, then switches on the insert-type copy. In the Extension case it sets the position copy to End, so an extension always shows as appended, which the comment says matches Execute. After that it switches on the position copy to add _CustomPositionIndex for CustomPosition. The returned string already reads _InsertType straight from the field but takes the position from the local copy.

The insert-type copy is never changed, so it adds nothing. Switching on it also hides that the method has two sources of truth, and the odd names make a reader wonder whether something else writes to them. The position copy is needed, because writing End back into _PositionKind would change the stored action just by displaying it. So I will drop the insert-type copy and switch on _InsertType directly. I will keep one local for the position under a plain name and update the comment to say there is a single local copy. Behaviour should not change.

A test should check three things. For an Extension action stored with a non-End position, the text must show End and the stored _PositionKind must be unchanged afterwards. For CustomPosition with a non-extension type, the custom index must appear. For the other insert types, the Options text must come out as before.